The two store tests that check a promo dialog, the first season's SeasonOnePack and the next season's StarterPack, also press the dialog's buy button. They then assert that the purchase fails with PaymentDeclined and that an error dialog says "The purchase could not be completed." That ties the promo's display and timer checks to however the payment step happens to respond in the test run. Each test should check only that its promo becomes active, schedules its last-chance reminder, and shows its countdown and contents, with names that say so.

Right now TheSeasonPromoShowsWithItsTimerAndRemindersAndItsPurchaseIsDeclined passes the intro, lists the PromoAttract button and taps it. It lists the dialogs, then taps OnBuyButtonPressed on SeasonalPromoDialog(Clone), waits half a second and lists the dialogs again. Its assertions cover the promo becoming active, the "Last chance" reminder scheduled as [3], a _timerText of 47 or 48 hours, and the "80\nHash Coins!" text. They also cover the "Purchase failed: PaymentDeclined" log line and the declined-purchase _content text. The starter pack test has the same shape. It beats the finale boss, opens the crate, lists the StarterPackPromoDialog, presses buy, and asserts the same two failure lines.

The problem is that the purchase half is a second test folded into the first. Whether buying ends in PaymentDeclined depends on how the payment step behaves in the connected run. That has nothing to do with whether a promo appears with the right timer and reminder. If the payment side starts answering differently, both tests fail even though the promo behaviour is correct, and the test names make it look like a promo problem.

I'll cut each test back to its promo checks. The season test keeps the tap that opens the dialog and the "list ScreenManager/Dialogs" that prints its fields, then quits. The starter pack test keeps its long route through the finale and the one list of StarterPackPromoDialog(Clone), then quits. I'll drop the buy tap, the follow-up wait and the second dialog list, plus the two failure assertions. Both names lose "AndItsPurchaseIsDeclined". I could instead loosen the failure assertions to accept any outcome. But a purchase check that accepts anything pins nothing, so taking it out is more honest. If the declined-purchase message still needs coverage, it probably belongs in a test of its own. I still need to check whether one exists.

On edge cases, the timer regex still matches the dialog's first listing, because that listing comes before the point where the buy tap used to happen. The "80\nHash Coins!" text also comes from that listing. For the starter pack, "Promo is about to become active: StarterPack" and the scheduled reminder are logged before the dialog is listed, so quitting earlier doesn't lose them. The saved user data checks stay: season 1 and currentPromoReferenceName of StarterPack. They are written before any purchase attempt, so they should hold without the tap. The Assert.DoesNotContain("Exception") check also stays. With less run time it guards a little less, but it still covers the whole finale sequence.

Nothing else in the file has to change. The helpers RunConnected, SaveWith and SavedUserData are used the same way. PlayerRun.PassIntro and the command strings for the finale taps stay the same. A similar trimming is happening in the character upgrade-cost test. There, one epic level and the missing fifth stand in for the full rarity loop. That fits the same aim of asserting only what each test is about.

After the change the tests should pin down four things. The promo activates under the right reference name. The last-chance reminder is scheduled with its text. The dialog shows a countdown in the 47–48 hour range and the right contents. For the starter pack, the save records the new season and the current promo. The tests should assert nothing about what pressing buy does.